When a report table adapter switches to a different month and the stored procedure that creates that month's payment table (CreateDaryaftMahianehTable) fails, the adapter ends up in an inconsistent state. Its command texts already point at the new month, but it still records the old month as active. Later calls can then query a table that does not exist, or rewrite the SQL incorrectly. A failed switch should leave the adapter exactly as it was, so the caller can retry or keep using the previous month safely.

Today, when YearMonth differs from ActiveMonthYear, the method first rewrites every CommandText in CommandCollection, and then the adapter's Insert, Delete and Update commands when they are non-null. It does this by replacing the ActiveMonthYear string with YearMonth. Only after that does it build and run the CreateDaryaftMahianehTable command. If that call throws, the exception leaves the method before ActiveMonthYear is reassigned. The texts now name the new month while the field still holds the old one.

A retry then finds a mismatch. It replaces the old month string in texts that no longer contain it, so the replace does nothing. The adapter afterwards believes it is on the new month only once the table creation has succeeded on that retry.

I could catch the exception and undo the replacements. Moving the rewriting is simpler: I put the loop and the three adapter-command rewrites after the try/finally that runs the procedure. They then happen only when the procedure returns normally, just before ActiveMonthYear = YearMonth. The finally block still closes the connection whether the call succeeds or fails. The return value stays CommandCollection.Length.

The sibling adapters in this namespace follow the same pattern, so they get the same reordering. There it covers SelectCommand, and in one of them the call order of the two procedures matters as well.

A test should make the procedure throw for a new month and assert two things: the command texts are unchanged and ActiveMonthYear is unchanged. A second test should confirm that a successful switch updates both the texts and ActiveMonthYear.